The main form's code calls the same operation under many different names. Adding a URL alone has half a dozen aliases across its files, and the same goes for fetching the shared dialogs. That makes call sites hard to follow and easy to get wrong. Each operation should have one name everywhere, with no change in behaviour.

In this file, the click handler for a popular-list menu item passes itm.Url to PnA_TopList with five false flags. The later block reads GetActivationDialog().Visible and, when that is false, calls ShowActivationResult(activationResult, this). The other partial files reach the same add-URL routine as RunFormForFreeProgram, loadItem, CheckUrl, AddUrl and RayXjvKhiL, always with the same six-argument shape. They also reach the dialogs through getters such as GetOptionsForm and GetPreferencesForm. I am settling on AddUrls for the add routine and the OptionsForm_c property for the form. Renaming at every call site keeps one canonical entry point instead of layering more wrappers on top.

The flag arguments must stay exactly as they are at each site, because each caller passes its own combination. In this block the comment ties the visibility test to the activation dialog. I still need to confirm that OptionsForm_c refers to that same instance, so the result stays hidden while the dialog is open. The name BindObjects is unclear, so I need to confirm it takes the result and owner form in that order. A test should check that clicking a popular item queues its URL with unchanged flags, and that the result is shown only when the dialog is not visible.